The settings program's connection test button has no automated coverage. We want a test that fills in a reachable mail server with good credentials and checks that the test succeeds with a single confirmation. It should then switch to a wrong password and check that the failure is reported, followed by a box showing what the server actually answered. Without this, regressions in that dialog flow go unnoticed.

The settings tests already drive the real window via xdotool, with helpers like OpenSettings, Fill, Click and Programs.WaitFor, and a local MailServer that exposes Pop3Port. What they don't check is the connection test button. The catch is that its message box shares the title 接続テスト with something already on screen. So I can't just wait for a window by name. I need a count of visible windows with that exact title. I'll write a small helper that lists windows with xdotool search --onlyvisible, asks getwindowname for each, and counts exact matches. Waiting for the count to reach 2 then means the dialog has appeared, and dropping back to 1 means Return dismissed it.

For the failure path I refill the password field with "wrong" and click again. Here I only expect one box before a second one titled CLMcfg, which shows the server's reply. Proving that an extra box did not open needs a fixed pause. After that I assert the count is still 1, press Return, and wait for the CLMcfg box. The field coordinates are tied to the current layout, so a layout change will break the test.